When the server opens the first-week retention dialog as forced ("fwr <time> 1"), the player can still close it without collecting. A forced dialog should stay open until its reward is collected, so the server's force flag actually takes effect.

Right now the base controller already has `forceCollect` in scope where it queues the "FWRet" dialog. That value never reaches the dialog, though. `OnFWRetDialogLoaded` receives only the GameObject. It finds the `FWRetController` and calls `Init(this)`, so the dialog can't tell a forced opening from a normal one. Its close probably just closes it either way.

I'll bind the flag into the load callback with `Call<GameObject>.Make<bool>(OnFWRetDialogLoaded, forceCollect)`. The callback then sets `ForceCollect` on the controller before `Init`. That way `Init` and anything it triggers already see the flag. The other choice is for the dialog to read the flag back from the base controller. Passing it at load time is better: the queued callback keeps the value that was current when the dialog was queued, even if it changes before the prefab loads.

`FWRetController` itself needs a settable `ForceCollect`, and its `Close` has to refuse while it is set. That part still needs a look. The test should send "v 140 fwr 3600 1", call `Close`, and check that the same controller is still the open dialog.